When a card is read from the server, its additional requisites come back under the Delo API names (for example "Nzey_Id_Document"). That is not the name the server itself knows them by, and the card query has to ask for the extra apiName field to get it. Additional requisites from the server should be reported under the server's own field names. The code that finds the document-ID and note requisites on a card should keep working against those names, so the AIS packet flow still sees these fields and still writes back to them.

Today GetEdRcOutAsync asks getDocRc for `docgroupCl{arDocgroups{arDescript{apiName,gqlApiName}}}`. It groups the descriptors by gqlApiName with the first letter lowered, then builds a dictionary from that key to apiName, falling back to the key. It fetches arRcValue with the keys but stores each EdAddProp under the apiName. So a card built from the server carries "Nzey_Id_Document" and not "nzeyIdDocument". The callers match on those literal Delo strings: IsRcContainsAddProp(…, "Nzey_Id_Document") and `APIName.EqualsIgnoreCase("Nzey_Document")`.

I want the server path to report a requisite under the name it was fetched by. So I query only gqlApiName, skip empty ones, lower the first letter, drop duplicates, and use that one name both in the arRcValue request and as the EdAddProp name. A null value in arRcValue still maps to null. I could instead keep the apiName mapping and translate at each caller, but that keeps a server field in the query only to produce a name the server doesn't use, and every caller would still hard-code a mode-specific string. It is better for the callers to ask for the requisite through one shared name in AddPropsUtils. That name should match however the current mode labels the property. How it resolves in server mode still needs a look. It probably goes through an arDescriptsPg lookup filtered by that value. The write calls, SetApValueAsync and EDIT_AR, still pass the literal "Nzey_Id_Document", and I need to check that is right for them.

So the lookups in the packet-answer code and in the PSO status handling change from literals to the shared names for the document-ID and document-note requisites. The doc comment on GetEdRcOutAsync should drop the note that values come under SED API names.

The test has to follow this. The fake getDocRc response no longer carries apiName. The test asserts that GetAddPropValue with the document-ID name returns "EO-1", not just that a Delo-named property is present. This checks that the name resolves and that the value read from arRcValue lands on the right property. The fake server probably needs an answer for the arDescriptsPg query filtered by `value:"NzeyIdDocument"`. I put that key ahead of the generic arDescriptsPg entry, because the fake most likely takes the first key it finds in the query text. The test name should also say requisites come under their login names.